Table columns put a sound id of 0 wherever an object has no sound. When that id reaches AudioManager.Play, it is looked up in SoundConfig as if it were a real sound. Id 0 should mean "no sound": Play should do nothing and report nothing.

Play currently takes any id straight to Singleton<SoundConfigBaseManager>.instance.Find(id) and then goes into a row == null branch. What that branch does still needs a look, but it probably reports a missing row. That is the right behaviour for a real id with a typo. It is wrong for 0, which the tables use on purpose to mean an object has no sound. I could make every caller check for 0 before calling Play, but there are many places that read sound ids from table columns. One early return at the top of Play covers all of them and keeps the meaning in one place. I will also add "Id 0 is no sound" to the header comment so it is part of the documented contract.

When Play returns early for 0, onEnd is not called. Callers that rely on onEnd for a possible id-0 sound still need checking, and I may need to change them. Nonzero ids that are missing from the table should still go through the row == null branch. A test should check that Play(0) touches no AudioSource and leaves the current music playing, and that an unknown nonzero id still hits the missing-row path.